The doc comments in the UI behaviour helpers still carry internal planning and design references. These include "P-B08 Layer 2", "L2", "P2.4.6" and section numbers such as §4.3.1, §4.3.4 and §4.3.5. They point at documents a reader of the code does not have, so they add noise and will go stale. Please strip these references from the selection, reorder and key-routing helpers. Keep each comment's real description of behaviour intact, so the docs stand on their own.

The pure helper classes in DorraTra.UI.Behaviors have XML summaries that mix two things. One is a description of what the code does: click state evaluation, marquee intersection, the arrow-key cost of primary distance plus twice the orthogonal distance, and threshold checks. The other is a trail of project-internal tags. FlowSelectionMath opens with "P-B08 Layer 2" and cites §4.3.1 and §4.3.4 throughout. FlowItemKeyRouter cites §4.3.5. FlowReorderMath has "P-B08 L2", a bare "（L2）" in a Chinese comment, and "P2.4.6" inside its threshold note. None of these tags means anything without the design document, so they should go.

I'll remove only the tags and leave every behavioural statement as it is. That keeps "(no control types)", the -1 empty-canvas click meaning, the "any partial overlap counts" rule and the replace/toggle/union marquee modes. In the Chinese threshold comment I'll keep the requirement that measurement starts from the MouseDown point and drop only the "P2.4.6" label. I could reword the summaries more broadly, but that risks changing documented meaning, so the edit stays minimal. Where a tag sat in parentheses, I'll reflow the sentence so no empty parentheses or dangling punctuation are left. "Design §4.3.1 click/marquee semantics" becomes simply "Click/marquee semantics".

This is comment-only, so signatures and logic don't change and existing tests need no updates. What I do need to check is that the XML docs still compile cleanly, with the cref to Click and the paramref tags intact. A project-wide search for "P-B08", "§4.3" and "P2.4" should catch any remaining references in the other behaviour files.